The retail edition keeps its own copies of catering's view-model controllers, and the copies are drifting apart. The retail product item and product editor controllers should reuse catering's logic, with the editor saying "商品" where catering says "菜品". The settlement controller should likewise be reusable. A retail subclass must be able to change what happens after a checkout, because retail has no tables to free.

Today SettlementPageController is sealed, so retail can only copy it. Its settle flow runs in a fixed order. It updates inventory, then deducts the member's stored-value balance when PaymentTypeA is "储值卡". Next it prints if "PrintWhenSettle" is enabled and closes the associated window. After that it calls Reset and goes back to the counter's Table. That last part is dining-specific, tied to freeing the table. I want to unseal the class and move the balance deduction, the reset and the counter/table handling into a protected virtual OnSettled(order_settle), called right after Close. Retail can then override just that step and keep the whole payment path.

Moving the deduction after printing changes one thing. It used to happen before the print template data was built, so I need to check whether the printed output reads Member.Balance. If it does, the receipt would now show the balance before the deduction. A test should check that catering still deducts exactly PaymentMoneyA for stored-value payments and still resets and returns to the table. It should also check that an override of OnSettled runs after the window closes.